Building the XML serializers for a database type fails whenever somewhere in its member tree a single-valued property, not an array, carries more than one XmlElement name for the same type. XmlSerializer refuses such a member without a choice identifier, so the whole database type cannot be loaded, and data files that use that type break. I want these types to serialize and deserialize without anyone adding choice identifiers to the data classes. Such a property should simply read and write under its first declared element name, and everything else should behave as it does today.

Today the serializer table maps each element name, taken from XmlRoot, XmlType or the type name, to a lazily built XmlSerializer. That serializer is built only from the type and an XmlRootAttribute, so every XmlElement attribute on every member applies as written. When a non-array property lists several XmlElement names that all resolve to the same type, XmlSerializer cannot tell which name to use when writing. It throws while the serializer is being built, and because the serializer is lazy, this surfaces on first use.

I'd rather not change the data classes. They may be shared, and this pattern may reappear in new types. Instead I'll build XmlAttributeOverrides for each root type and pass them to the XmlSerializer constructor that takes overrides, extra types, a root and a namespace. To build them, I walk the type graph from the root with a stack and a visited set, so cycles end. I skip primitives and strings. For each public instance property declared on the type itself, if it is not an array, has more than one XmlElement, and every XmlElement resolves to the same type, where a missing Type means the property type, I override that property on its declaring type with only the first element. Then I push the property type, or the element type of an array, along with any explicit XmlElement types and the base type, so inherited members are handled where they are declared.

There is a trade-off: the other names on such a property will no longer be recognised when reading. Generic collections such as List<T> are not unwrapped, and fields are not visited, so those cases still need a look. A test should build a serializer for a type with such a property nested a level down and check that it no longer throws, that the first name round-trips, and that array properties with several names keep working.